The instruction-file export code for demat instructions carries dead locals that the compiler and analyzers flag. Examples are a record count captured from the data adapter fill and never read, a directory-creation result stored and ignored, and a counter `y` that is incremented each loop but never used. The sibling export routine has the same clutter. This noise hides real warnings and makes readers wonder whether the values matter. The wanted outcome is the same files, written byte for byte as today, from code without these unused assignments, so the build warnings about them go away.

In this routine, `loLdcommon.moDataadapter.Fill(dt)` stores its return value in `recCount`, and nothing reads it. Later the rows are sorted through a view and materialised with ToTable, and the loops index into that sorted table, not into a count. `loLdcommon.Createdirectory(tcFilepath)` is assigned to `mydir`, but the code goes straight on to check `tcFilepath.Trim() == ""` without looking at the result. The counter `y` starts at 1 and is bumped at the end of each pass over `tblPoatonbfcben.Rows`. The loop is driven by `i`, and as far as I can see `y` never reaches the written line. So all three are write-only.

The fix is to keep the calls and drop the assignments. Fill still has to run because it fills `dt`. Createdirectory still has to run for its side effect of creating the folder. Deleting the calls along with the variables would change behaviour, so I keep the statements as bare calls. `y` and its increment can go completely, because nothing reads them. I could discard with `_ =`, but plain call statements read more naturally here and match what I'm doing in the other routine. There I also drop `lnRetval` from ExecuteNonQuery, `lnDate` from Fill, `xx` from Createdirectory, and the unused `lcPrefixfldname`. I also take out a redundant Convert.ToString around a method name that is already a string.

The risk is small, but I should confirm that nothing later in the method refers to `recCount`, `mydir` or `y`. If something did, the build would break. A useful check is to run the export against a fixed set of instruction rows before and after the cleanup and compare the output files byte for byte. That includes the `\r` record terminators and the padded fields. The check should also confirm that the target directory is still created when it is missing.